Several methods in this ABServer class are hard to read and review because their local variables carry meaningless numbered names: array2 through array7, text2, text3, text4 and list2. This covers the VAT return XML builder, the report query placeholder substitution, and the custom report lookup. A reader has to trace each one to learn whether it holds a set of VAT rows, the export file name, a filter value or a list of view ids. Please give these locals descriptive names. Behaviour must stay exactly the same: same XML, same file name, same queries, same report info.

The VAT return builder selects rows from dataTable by row_index and appends a node per row through GetVatReturnNode. It does this for row_index 1, 16, 18, 19 and 20, plus one more group that also writes agentPaidOnBehalf Y. Each loop first copies array into a fresh local named array2, array3 and so on, then iterates that copy. The name tells nothing about which box of the return the rows belong to. I want each alias named for its group: stateSalesRows for the per-state group keyed by state_name, then gccTransferRows, agentPaidRows, ownGoodsTransportRows, recoverableVatRows and touristRefundRows. Those meanings are my reading of the return layout and the name columns each loop uses. I still need to check them against the form definition before settling the names, because a wrong name would mislead more than a numbered one.

I could drop the alias entirely and loop over array directly, or fold the six near-identical loops into one helper. Both would change the structure rather than just clarify it, and the helper would need to handle the state_name versus country_name difference and the extra agentPaidOnBehalf line. I'm keeping this a pure rename so the output is provably unchanged. Any consolidation can come later as its own step.

Further down, text2 accumulates the export file name. It is built from period_from and period_to as year plus two-digit month and day, each followed by an underscore, then VATReturn_.xml, and it ends up in result.IDValue. I'll call it fileName. In the query placeholder code, text2 in the braced-placeholder branch and text4 in the plain @-placeholder loop both hold the raw filter value, or the string "null" when filter_data is absent. Both become filterValue. They live in sibling blocks, not nested ones, so C# allows the shared name, just as dateTime is already declared in parallel branches. text3 in the non-date branch holds the SQL fragment being passed through AddFilter, so filterClause fits. The outer text stays as it is, since it is the placeholder body being replaced and renaming it would spread the change further than needed.

In the custom report lookup, text2 is the optional " and report_type = " suffix appended only when report_type is non-zero, so reportTypeCondition. list2 tracks view ids already processed so each view is built once, so seenViewIds. text3 is the current view_id, so viewId, and it also feeds the AbIReportView constructor and the Select filter string. The out parameter text keeps its name.

Before renaming I need to confirm that none of the new names collides with a field, parameter or other local in an enclosing scope of these methods, or the compiler will reject it or, worse, a field could be shadowed silently. Every use of each renamed local must move together. The "null" sentinel comparisons, the date formats (MM/dd/yyyy wrapped in # with invariant culture for MDB mode, yyyy-MM-dd in quotes otherwise) and the string concatenations must stay character for character.

Since nothing should behave differently, a test should pin the existing output. It would feed a table with rows under each row_index and assert the exact XML text and the IDValue file name for a known period. For the placeholder substitution it would check the MDB and non-MDB date forms, with and without a filter value. It would also confirm that the custom report query includes the report_type condition only when report_type is non-zero, and that duplicate view_id rows yield a single view.